The test file that covers the install, version and uninstall flows spells out the product's registry path (SOFTWARE\NorleLor\CADD\Connect\NorleLorCADDStandardsInstaller_PW) as a literal three times. The installer tests already keep that same path in their own private constant. So the path now lives in several places, and one change to the product key would mean hunting down every copy. The tests should name this key in one shared place, and their behaviour and assertions should not change.

This test class opens the product key under LocalMachine32() in three places. The install test reads SyncFilesDir and compares it with G.defaultSyncDir. The version-setup test reads SyncFilesDir into S.defaultSyncDir, with "" as the default. The uninstall test asserts that OpenSubKey returns null. Each place writes out the full @"SOFTWARE\NorleLor\CADD\Connect\NorleLorCADDStandardsInstaller_PW" string. InstallerTests has its own private ProductKey constant with the same value, so there are two independent sources for a single fact.

I could give this class a private copy of the constant too, but then there would be two constants to keep in sync. Both classes already inherit from the shared base, Sandbox, which holds DataSource and Documents as public consts. That is the natural place to put ProductKey. I'll declare it there as public const, delete the private one from InstallerTests, and have all three call sites here use ProductKey. InstallerTests should then pick up the inherited name without any other edits. I still need to check whether other test classes in the project repeat the literal and should switch over as well.

Nothing about the behaviour changes. The string value is identical, each call still goes through LocalMachine32(), and the null check in the uninstall test stays as it is. No new test is needed. It is enough that the existing tests compile and pass, and that the private constant is gone so nothing hides or duplicates the inherited one.